The Postgres tax-free header loader spells out Devart.Data.PostgreSql in full on every command and data reader type. This makes the query code noisy and inconsistent with a cleaner style. The code should read simply, and the behaviour must stay exactly the same.

In this class the loader builds a PgSqlCommand from SvTaxFreeBase.Query on this._conn.ConnPgSql and binds "tf_id" to tfId. It then opens a PgSqlDataReader and checks HasRows. Both types are written with the full Devart.Data.PostgreSql prefix, which makes the lines long and harder to scan. The same pattern appears in the sibling Pg classes in this namespace, such as SvProtokolZwrotuPg and the reklamacje loader, so I am tidying them all the same way.

I add a using directive for Devart.Data.PostgreSql and use the short type names. A local alias or var would also work, but a plain using matches what the other files get. I need to confirm no other imported namespace declares a PgSqlCommand or PgSqlDataReader that would make the names ambiguous. Nothing changes at runtime: the same query, the same parameter and the same HasRows path. So a build, plus an existing read of a known tf_id, is enough to check it.